The brand lookup helper in Shop is hard to read. The field foundlaptops breaks camelCase, the method name GetLaptopBrand suggests it returns a brand rather than the laptops of a brand, and a freshly created list is needlessly cleared. Tidy the naming and drop the dead call without changing behaviour.

Right now the private helper behind the string indexer builds a new List<Laptop> in the foundlaptops field, calls Clear on it straight away, and then walks the laptops array. For each non-null entry whose Brand equals brandName it adds the laptop to the list, and at the end it returns the list. The Clear call does nothing on a list that was just constructed, so I can drop it. I'll rename the field to foundLaptops and the method to GetLaptopsByBrand so the names say what they hold and return.

I'm keeping the field rather than turning it into a local variable. That would be cleaner, but it could change what other members of the class can see, and this is meant to be a pure rename. Both names are private. The only caller in view is the this[string brand] getter, which needs updating to the new method name, but I should still search the rest of the class for any other uses of foundlaptops. A test should check that the indexer still returns only the matching laptops in array order, gives an empty list when no brand matches, and skips null slots.